The installation manager's update, transfer and install code still raises its notifications under the older C-prefixed event names. The framework's public events now use Ev-prefixed names, so this class no longer builds against them, and subscribers would never hear about IPC commands, file transfers, installs or shutdown requests. The IPC "check for internet update" request should run the check with fixed default settings. Callers also need to be able to write a log entry without passing a message text. The aim is a manager that compiles again and reports through the events consumers actually subscribe to.

Right now the manager signals progress by invoking delegates such as CCommandMessageReceived, CClient1FileTransferFinished, CClient1AllFilesTransfered, CFileInstalled, CAllFilesInstalled, CClient1FileTransferProgress and CTerminateApplication, each guarded by a null check. The public surface now uses Ev-prefixed events, so these call sites point at members that probably no longer exist. This is a naming mismatch, not a logic problem, so I keep every guard, condition and argument as it is and only change which event is raised.

Most mappings are one to one. Command messages raise EvIPCCommandMessage. Per-file transfer completion raises EvTransferOfOneFileFinishedClient1 or Client2. Completion of all transfers raises EvTransferOfAllFilesFinishedClient1 or Client2. Download progress raises EvTransferProgressChangedClient1 or Client2. A single installed file raises EvInstallationOfOneFileFinished, and the termination request raises EvRequestApplicationShutdown(0). The one that is not a plain rename is "all files installed". There is no separate completion event for it any more, so I raise EvInstallationProgressChanged with 100. That keeps the same trigger, PCountOfFilesInDestination equal to PCountOfAllFiles together with the fire flag, and lets subscribers treat 100 percent as done. I considered adding a dedicated completion event but decided against it. The progress event already carries the percentage, and a second event would only duplicate it.

The Client1 and Client2 branches are mirror copies. Both the transfer path and the PCurrentlyInstalling path exist twice, so every rename has to land in both. The throttled progress blocks also need both clients renamed. In those blocks the _TimeStampOfLastSendIPCStatusMessage update stays inside the guard, so the timestamp still only moves when someone is actually listening.

For the IPC internet-update request, IsUpdateAvailable now gets fixed values. The manual update is not forced, install-selected is true, the GUID string is empty, both peer-to-peer flags are true and the first-package dialog is off. The action name lMessageAction goes in place of the whole lMessage, while the sender identification, action string and EWhichUpdateSource.Unknown stay the same. The fields just above are still parsed from the message. At least lGuidOfInternalStandardGITs and showDialogInFirstPackage then go unused, and the parsing itself can still throw on a short message before the check runs. I want to look at whether that parsing should remain at all. The response is sent the same way afterwards, with the timestamp and _InternalUpdateStatus.

_Log gets a default of "" for sMessage so that callers can log just a method entry. Existing four-argument calls are unaffected. Any other file that still raises or subscribes by the old names needs the same sweep. I also need to check that the delegate signatures behind the Ev events take the same argument lists used here: a name, a percent and a user token for transfers; a name and a percent for installs; an int for progress and for shutdown.

A test should subscribe to the Ev events and drive one transfer per client and one install. It should check that each event fires once with the expected file name and percent. It should check that finishing the last installed file raises EvInstallationProgressChanged with 100. With no shutdown subscriber, the termination path has to take its else branch. A further test should send an internet-update request over IPC and confirm that a response of type InternetUpdateAvailability comes back.